Inside the `IxteMex.Api.V9` adapter code, many places refer to V9 API types through short relative names such as `Data.Assortment.ProductType`, `Data.Orders.PastOrderItem` or `Data.PreliminaryOrders.IPreliminaryOrder`. The V9 API assembly is reached through the `IxteMexApiV9` extern alias, so these short names no longer bind reliably to the V9 API types, and the adapter does not build cleanly. Every such reference should point unambiguously at the V9 API types. Validation, error messages and exception parameter names must behave exactly as they do today.

Right now the past-order item validation in this file names API types relative to the enclosing namespace. When it rejects a product type it passes `Data.Assortment.ProductType.Dish`, `Modifier`, `Bundle`, `Service` and `Good` as message arguments. When it refuses to storno a positive-sum service, either because there is no order or because `(DateTime.Now - pastOrder.CloseTime).Days > 10`, it does the same. For the amount and sum range checks, `ArgumentOutOfRangeException` gets its parameter name from `nameof(Data.Orders.PastOrderItem.Amount)` or `nameof(Data.Orders.PastOrderItem.SumWithDiscounts)`.

The cause is how C# resolves a leading `Data` inside `namespace IxteMex.Api.V9`. The compiler walks outward through `IxteMex.Api.V9`, then `IxteMex.Api`, and so on, looking only in the global alias. The API assembly is referenced through the `IxteMexApiV9` extern alias, and several declarations already spell its types that way, for example the dictionary types in the order status mapping. So `Data.…` probably binds to nothing, or to a different `Data` namespace in the global alias, and not to the V9 API. The same confusion probably explains `IxteMex.Api.V9.IOperationService` in a callback type argument elsewhere, which should be the aliased `IxteMex.Api.IOperationService`. It probably also explains an `IEntity` that is ambiguous in an editor actions file that imports both `Brarovo.Data` and the API's `Data.Common`.

I'll fully qualify each reference as `IxteMexApiV9::IxteMex.Api.Data.…`. The alternative the code itself suggests is a short using alias at the top of each file, like the `IEntity` alias I need in the editor actions file. I'm keeping aliases for the narrow case where a simple type name clashes between two imported namespaces. For the namespace-qualified references I prefer the explicit extern-alias form, because the other files already use it in their declarations. It also makes each line self-evident without a separate alias name to remember, and it binds the same way whatever namespaces get added later.

This should change nothing at run time, and I need to check the spots where it could. `nameof` yields only the final identifier, so the `ParamName` of each `ArgumentOutOfRangeException` stays "Amount" or "SumWithDiscounts". The enum values passed to `ConstraintViolationException` format the same way as long as they are the same V9 enum members. I'll leave the comparison `product.Type == ProductType.SERVICE` alone: it uses the server-side enum, not the API one. The range bounds of 0.001 and 999.999, the three-decimal-place check, the currency rounding check and the `MaxMoneyValue` limits all stay as they are.

The same rewrite has to go through every file in this project that uses a short `Data.` prefix. That includes the preliminary order service's `EntityNotFoundException` calls and its product-type checks, which use `ProductType.Goods` there, not `Good`. It also includes the identifier-code conversion extension, the order status map, the fractional amount mode map, and the remotable callback wrapper's `IOperationService` argument. After that I should search the project for any remaining `Data.` references that start with a relative name, and build to confirm none are left.

For tests, the build itself is the main guard. Beyond that, a test should feed a past order item with an amount below 0.001, one above 999.999, and one with four decimal places. It should assert that the exception's `ParamName` is still "Amount" and that the messages are unchanged. A positive-sum service with no past order should still raise the "without order" constraint violation, and the message should name the service type. A sale item with a negative sum and a purchase item with a positive sum should still report "SumWithDiscounts".